The spline code that reads emote curve files, builds the cubic coefficients and evaluates a curve is very hard to follow. Its locals carry names like num, num2 through num6, flag, dictionary, array and eTLib, which say nothing about what they hold. There are also odd forms: nested parenthesised assignments, "0f - x" where a plain negation is meant, a variable that is assigned but never read, and a statement that assigns a value to itself. Please make ReadInfo, the position lookup and the coefficient setup readable, without changing any result these curves produce.

ReadInfo walks the ETLib rows. A tag row resets the loop state and the current curve map, then registers a new SplineData. Each later variable row turns "y,x" tokens into SPoints, and when the tag said "loop" it appends one shifted copy of the points. The lookup picks the no-th curve by counting through a foreach. It wraps looping input to whole units, finds the segment and evaluates the cubic. The setup pass solves a tridiagonal system per curve. All of this works. The trouble is that nearly every local is called num-something, so a reader has to rebuild each variable's meaning from how it is used. In a numerical routine where index order matters, that is a real maintenance risk.

I'll rename rather than restructure. Each name should say what the value is: et for the ETLib, curves for the map rows go into, and loop for the tag's loop flag. In the loop copy, period is the last original x and copy is each new point. The lookup gets curve, seg, whole, wrapAt and t, t2, t3, and the setup gets last, beforeLast, factor and row. I could also pull helpers out of these methods, for example merging the duplicated segment search that the loop and non-loop branches both contain. But that changes control flow, and here I only want to make the existing algorithm legible without touching its order of operations.

Some small cleanups come along. The chained assignment b = (c = (d = 0f)) loses its parentheses, which does not change its meaning. The loop copy sets copy.x directly instead of through an unused float. num = num + 1 becomes seg++. The self-assignment sp[num].c = sp[num].c goes away because it does nothing, while the final d assignment stays. "0f - x" becomes "-x" in the end-condition rows.

That last rewrite is the one place I want to think about edge cases. For floats, 0f - x and -x differ only in the sign of zero when x is zero. Here that means a zero segment width d, from two points sharing an x, or a zero end value c in the sp[last].c row. But for a zero d, sp[1].c is already divided by sp[0].d, and the interior rows divide by d as well, so such a curve already produces infinities or NaN. I don't expect the sign of zero to change anything observable. Still, it is the one spot where the result is not identical bit for bit, and it is worth a glance at real data.

I also need to keep the comments accurate. The ones describing "y,x" tokens, the seam rule for a first point at 0, the whole-unit wrap example and the end conditions all still hold. Only the identifiers around them change. Nothing outside these methods should be affected, because only locals are renamed and no field or signature changes. I'd still search the project quickly to confirm none of the fields I use are touched.

A test should fix outputs before and after. One is a non-looping curve with at least four points, checked inside, at the points themselves, and past the last x, where the clamp applies. Another is a three-point curve, which takes the zero-curvature end branch. A looping curve should be evaluated at inputs beyond the wrap point, like the 47 example in the comment, and at fractional inputs that get cut to whole units. The test should also check that a first point at x 0 is not duplicated at the seam, and that a lookup past the number of curves, or with a no of zero, still returns false.